Dict views don't behave like Python's. Today d.keys(), d.values() and d.items() return plain lists, so their repr shows [...] rather than dict_keys([...]), dict_values([...]) or dict_items([...]). Each call, and every plain `for k in d`, copies the whole dict into a new list first. The dict type also has no __getitem__, __setitem__, __delitem__ or __contains__ methods, so code like dict.__getitem__(d, k) or a subclass calling those through super fails. I want views that print, iterate and report len() the way CPython's do, without the copying.

Right now every dict view goes through dict_list. It allocates a new list and appends each key, value or (key, value) tuple from the map table. dict_getiter calls the same helper and then iterates the list. dict_fill does it again whenever update() or the constructor is handed a dict. So iterating a dict costs a full copy, and what users get back is a real list, which is also why the repr is wrong. On top of that, the dict's locals table holds only the eleven named methods. The subscript and containment dunders aren't reachable as attributes at all.

I'll replace the list with a small view object: a type pointer, the dict, a kind and a cursor. Kind 0 means keys, 1 values, 2 items. With that order, for keys and values the kind is just the offset of the word to read inside a map element. Iteration then reads the current entry straight out of the table. An items view builds a tuple from the element in place. One constructor, dict_view, makes both the view and its iterator; only the type pointer differs. It can also take the kind from an existing view, so getiter on a view gives an iterator of the same kind. When getiter is given an iter buffer, the iterator lives in that buffer and nothing is allocated. I still need to confirm that mp_obj_iter_buf_t is at least the four words this struct takes. Building a lazy iterator type for each kind separately would repeat the same walk three times, so I'm not doing that.

Printing a view collects its elements into a list with list_extend and prints "%q(" with the right qstr, then the list's repr, then ")". For len(), the view's unary op hands off to the dict's. I'm also changing the dict's unary op to answer only LEN and HASH. For BOOL it returns null, since truth falls back to the length anyway, and that way a view's truth value comes out right too. dict_fill now walks an items iterator when the source is a dict. dict_copy becomes a call to the constructor with the original dict.

The iterator checks map.used and reloads map.table on every step. If the dict grows and reallocates, or shrinks, during iteration, the reads stay within the current entries. Mutation during iteration isn't detected, though, so that is an edge case to keep in mind. While I'm in the map code, map_resize can use m_realloc instead of allocating, copying and freeing by hand. Ordered lookup can scan from the end, so a failed search leaves i at -1 by itself. The repeated mp_obj_dict_get_map calls can become direct field access.

For the dunders, op_getitem, op_setitem, op_delitem and op_contains move here from the sequences init. I fill the four slots after the eleven methods through fun2 and fun_fixed, then set the locals map's used and alloc to 15. The sequences code has to stop setting up the opmethods objects itself. I need to check that dict_locals_table has room for 15 entries. The qstrs dict_view, dict_keys, dict_values and dict_items need to exist. GlobalData needs mp_type_dict_view and mp_type_dict_view_it. Type checks go through dotnet_obj_is_dict in place of the local is_dict.

Tests should pin down the exact reprs of all three views, including empty ones. Also len() and bool() of a view, iterating keys, values and items, and `in` on the dict. The same view should reflect later changes to the dict. Other cases to cover: update() from a dict and from pairs, copy(), popitem() on an empty dict raising KeyError, and dict.__getitem__, __setitem__, __delitem__ and __contains__ called explicitly. Printing {} should still work now that the opening brace is printed together with the first entry.